When the lab network drops while a user opens the collection centre list for a city, the app fails and leaves the page stuck on its "Wait" spinner. It should instead show an "Internet Error" alert and then come back to the centre list page, so the user can try again.

The centre loader sets Content to an ActivityIndicator and Title to "Wait", then awaits the RestClient call for Center/By_CityId. If that call throws because the network is unreachable, nothing restores the page. Nearby handlers already show the "Internet Error" alert when a request is canceled, but they need to restore lv_List as their content after the alert, not just return. The fix I want is to catch the failure around GetAsyncData, show the same alert, and let execution continue to the existing lines that assign ItemsSource and put lv_List back as Content. I do not want an early return there. With an empty or unchanged list the page still lands on a usable state rather than the spinner.

The same lost-network pattern appears elsewhere: the report OTP send, the report list load, and add-to-cart. Each of those should get its own catch and alert. The test books Lipid Profile for self and picks Centre Collection. It then taps Select Center while the lab is down and asserts three things: the alert title is "Internet Error", after answering the page is select_center, and the text contains no "(loading...)".